Several metric stores lose or distort the values they gather. Reading the CAS-based single-element store hands back an empty result, yet still clears what the writers recorded. Merging one counter into the state-based counter raises its count by one, however many data points the merged counter held. Resetting min/max on a running average wipes the average and count as well. As a result, reported averages, counts and extremes are wrong. Reads should return what was gathered before consuming it. Merges should add the real data-point count. Resetting bounds should keep the average and count.

In the CAS store, read(result) asks kInstancer whether the value should be consumed on read and, if so, resets sharedValue. Nothing is ever copied into result first, so callers always get an empty element while the gathered data is thrown away. The fix is to merge sharedValue into result before the consume check, so the reset only drops what has already been handed over. The average wrapper's resetMinMax calls engine.reset(), and its own comment admits this clears the average and count too. I want a resetMinMax on the math engine that sets fMinimum to getAverage() and fMaximum to the same value, leaving the counted values alone, and the wrapper should call that. Restarting the bounds from the average, not from zero or the extreme values, keeps them meaningful for the next slice.

There are two merge paths. One adds fCount += count after the locked block, so the count update can race with other writers. I'll move it inside the lock next to the min/max updates. The other, which is probably SynchronizedStateCounter's, calls state.incrementAndGet(), so a merge adds one no matter what count the other element carried. It should add count to state inside the lock with getAndAdd. The cast of count to int matches the type that state holds. Other callers of these merges and of resetMinMax may depend on the old behaviour, so they still need a look.

The test should pin all three. Two increasing updates on a SharedDataStructureCAS2 should read back value 2 and count 2, and a second read should show count 0. Merging a SynchronizedCounter that was fed 5 and 3 should give value 8 and count 2. An average fed 10 and 20, then resetMinMax, then 30 should report average 20, count 3, minimum 15 and maximum 30.